The production-order label report does not line up with the real database. Its query, and the lookups that read the result row, use column and table names that probably do not exist under those spellings in the ERP schema or in the program's own order tables. The label therefore cannot be filled in. I want the label to read the order item, its order, the product, the document line, the customer address and the operator through the same naming that the rest of the program now uses. It should then print exactly what it prints today.

The constructor of RepZlecenieEtykieta builds a single SQL string with String.Concat. It joins the order-item table, the order table, document lines, products, documents, addresses and users. Every column and table name comes from an enum value turned into text: PermissionMapping.ProdOrderItem, PermissionMapping.ProdOrder and several FieldCodes groups. The same values are then used again, through ToString(), as keys into the returned DataRow. The SQL and the row reads succeed only if each enum member's name is the literal column or table name.

That is where the code goes wrong. Members such as FieldCodes.ItemFields.Kod, FieldCodes.AddressFields.Akronim and FieldCodes.ProductionFields.Pozycje read like descriptive labels. They probably do not match the ERP names, which look like tw_Symbol, adr_Symbol and dok_Pozycja. The program now has a gtU class whose enums say outright that member names are the database names, such as gtU.tw, gtU.adr, gtU.ob, gtU.dok, gtU.uz and gtU.na for tables. Its own tables are described through t.zp and t.zpi, and these are the names the table-creation code uses. The other reports already query this way, so this label should too.

I am not adding a mapping layer from friendly names to physical names. Because member names equal column names, the SELECT list can stay unqualified, and the DataRow key is simply the same enum's ToString(). That keeps the query and the reads in step by construction. It works only because the selected columns are unique across the joined tables. tw_Nazwa, tw_Symbol, Opis, adr_NazwaPelna and adr_Symbol do not collide. The operator column is still the surname plus first name under the alias 'Użytkownik'. The label-type parameter also moves to the en.TypEtykiety enum, and the ZNazwa comparison follows it. Every caller that constructs this report therefore needs a look to pass the new type.

The behaviour after the query has to stay exactly as it is. The completion date is formatted only when it is a DateTime, so a DBNull leaves the cell empty. Both quantity casts to decimal still throw on DBNull. I am not changing that here, but a missing quantity would surface as a cast error. The extra quantity is appended with " + " only when it is greater than zero, and both numbers use N0. For ZNazwa the full name is shown. Any other type shows the symbol and switches the caption to "Symbol firmy:". DisplayName is still the order number with slashes turned into dashes, an underscore, the product symbol with slashes, spaces and backslashes turned into dashes, another underscore, and the item id. The address filter stays at type 1.

Other code probably still refers to the old FieldCodes and PermissionMapping groups. Anything else that reads this label's columns, or that builds similar joins, should be checked so both naming schemes are not left in use side by side. The join that ties the document line id to ZpiIdDokPoz uses gtU.ob.idPozycji, and I should confirm that column really holds the line id.

A test should build the report for a known order item in a seeded database. It should check the order-number cell, the product name with the description on a second line, and the quantity text: "1,200 + 50" under en-US when the extra quantity is 50, and "1,200" when it is 0. It should also check the operator name, the company cell and caption for both label types, an empty date cell when the completion date is null, and the exact DisplayName string.